When a production-speed boost is already active and a new entity with the boosted label appears, the entity only gets the bounce effect and keeps producing at normal speed. Every labelled entity that spawns during a boost should get the same production speedup as the ones already boosted.

In the label event handler I call addBounceScaleEffect on the new entity. I then call applyProductionSpeedEffect only when featuresUnderBoost is empty, and only in that case set timerCoeff to coeff on every entry afterwards. So the first labelled entity after an empty list gets boosted. Any entity arriving while the list already holds features gets the visual bounce but runs at its normal timer. That check on the list being empty is the bug: it treats "a boost exists" as if it meant "this entity is already boosted".

My fix is to drop the condition and always call applyProductionSpeedEffect, then reset timerCoeff across the list. I don't want to keep the count check and bolt on a second path for later entities, because that would copy the apply logic. Re-setting every coeff is idempotent. One risk needs a look: applyProductionSpeedEffect might add duplicate features to featuresUnderBoost if the same entity fires the event twice. A test should spawn two labelled entities during one boost and check that both have timerCoeff equal to coeff and that the list holds no duplicate features.